On the Costs page, switching the time range quickly can leave the page showing figures for a range other than the one selected. This happens when an earlier aggregation finishes after a later one. The totals and the range label should always match the range currently selected.

Today ReaggregateAsync reads SelectedRange to build the range, then awaits CostAggregator.Aggregate on the thread pool, then calls Apply with RangeLabel(SelectedRange) read again after the await. The cancellation token only stops the work from starting, not once it is running, so a superseded run still completes and applies. If the user switches ranges while it runs, the stale overview gets applied. It can also be labelled with the new range, or overwrite the newer run's result if it finishes last.

I'll capture SelectedRange once into a local before aggregating. After the await, I'll skip Apply when the local no longer equals SelectedRange, because the newer switch has started its own aggregation. Relying on the token can't work here, since it isn't observed mid-run. The label then comes from the captured value too. RhythmViewModel has the same pattern and needs the same fix. A test should switch ranges during a slow aggregation and check that only the final range's overview and label remain.